The silhouette tessellation driver no longer compiles against the new per-face tessellation cache. The cache and the base surface driver now expose the aux array as m_sAuxMgr, and the flags as m_bChordHeightSatisfied and m_bAngleTolSatisfied. The driver needs to follow suit so silhouette refinement builds and behaves as before.

Before rerunning the base tests with the silhouette tolerances, this override reads the node's aux entry from pSurfaceCache.m_auxMgr at nAuxDataIndex. It clears m_chordHeightSatisfied and m_angleTolSatisfied on that entry and writes it back. The new IwTessSrfCache names the array m_sAuxMgr. The base IwSurfaceTessDriver reads m_bChordHeightSatisfied and m_bAngleTolSatisfied from the aux entry. So the old names no longer resolve. The reset itself is still needed. The base test skips chord height or angle once they are marked satisfied, so without clearing them the silhouette pass would not measure chord height or angle again. I only rename the field and flag references and keep the read, modify, write-back sequence, since IwAuxDataRef is probably a value type.

Any other silhouette or offset drivers that touch these names probably need the same rename, and I still need to check them. A test should pin down one case: a leaf that meets the normal chord height but not the silhouette chord height still reports rbNeedsSubdivision.